When a menu's vendor API needs Basic authorization, the preview page puts the whole session auth value, including the vendor user name and password, into the page's script, and the browser then calls the vendor directly with those credentials. The user name and password should stay on the server and never reach the browser. The preview should still load authorized vendor data, and vendor error replies should still show on the page.

Right now the view writes Session["auth"] straight into the script. The client splits it on '~' and builds an authorization header with btoa from the second and third parts, so anyone viewing the page source can read the credentials. The server-side Get_simantra action already fetches vendor data for the opened menu's address. So the plan is to let the server attach the Basic header itself, taking it from the same session value, and have the page go through that action instead of calling the vendor. That is cleaner than some client-side masking, because the secret never has to leave the server at all. The view will write only the first '~' segment, which is enough for the client's `auth.length > 1` test. Inside that branch it sets `proxy` to the Get_simantra route and drops the authorization header. It then prefixes `finalURL` with `proxy` where parameters are present.

Several things still need a look. `proxy` has to be initialized to an empty string somewhere for the unauthorized path, and other branches that build `finalURL` may also need the prefix. If the first segment is a single character, the client skips the proxy even though credentials exist. On the server, the header is added only when the split yields more than two parts. Vendor error bodies should be passed back so the page still shows them. A test should confirm that the rendered page contains no user name or password, that a preview with parameters reaches the vendor with the Basic header via the proxy, and that a vendor error message surfaces.